The helper that talks to the fabrication cloud service uses local variable names that mislead or say nothing. Every request path is held in a variable called "get_status_url", even when the request downloads, cancels, deletes or creates a job. Others carry numeric suffixes or abbreviations, such as "method1", "parameters1", "cloudMessage1" and "fClassName". I want these locals renamed so that each name says what it holds, and nothing else changed. Readers and reviewers should not be misled about which endpoint a method calls, and the code should be easier to maintain.

Right now every HTTP method in this helper builds its relative path into a local called get_status_url. The download, cancel, delete and job-creation paths end in "/download", "/cancel", "/delete" and "/jobs". The status request ends in "/state". Each string is then passed to GetAsync, PutAsync or PostAsync on a fresh HttpClient. Only the state query is really a status request, so the name is wrong in four places. It also breaks C# naming conventions in all five. The name was probably copied from one method to the next.

The same problem shows up elsewhere. In the add-in lookup loop, the FullClassName element is held in fClassName. In the reflection block, the credential call uses method and parameters, and the GlueIt call that receives modelPath uses method1 and parameters1. In the download error path, the parsed body is cloudMessage1. The suffixes and abbreviations tell the reader nothing about what the values are.

I want a rename only. Each get_status_url becomes requestUrl. That is a neutral name, correct in all five methods, and it describes what the string is: the request path resolved against BaseAddress. I considered giving each method its own name, such as downloadUrl or cancelUrl, but the method name already says that. A shared name keeps the five request blocks consistent. I am not going to pull them into a shared helper either, even though the repetition suggests one. That would change how clients and headers are built. It would also pull behavior changes, such as timeouts and error mapping, into what should be a naming change.

For the reflection block, method1 and parameters1 become glueItMethod and glueItParameters, matching the comment that already names the GlueIt call. The earlier method and parameters used for the credential call keep their names. fClassName becomes fullClassName, matching the XML element it reads, and cloudMessage1 becomes cloudMessage.

Because these are plain renames, behavior cannot change as long as each new name does not collide with another identifier in the same scope. requestUrl, glueItMethod and glueItParameters should be new within their methods. cloudMessage is the one I need to check. The "1" suffix suggests an outer variable called cloudMessage may exist in the enclosing method. If so, C# would reject a nested local with the same name, and I would pick another name. A clean build settles this. Every use of each renamed local has to change with its declaration. That includes the try statements that send each request, and the GlueIt Invoke call. A missed use would also fail to compile rather than run incorrectly. Nothing outside the file should be affected, since all of these are locals.

No new test is needed for behavior, because none should change. What matters is that the project still builds and any existing tests still pass. If I wanted extra assurance, I would check a few things. Each endpoint method should still send its request to the same relative path ending in the same segment. The job-creation call should still use the 20-minute client timeout. The add-in scan should still match on the FullClassName value exactly as before.